The catch block that probes candidate profiles names its WebException variable `exFnc`, which says nothing about what it holds. Alongside similar naming cleanups in the crypto code, it should get a clear name so the HTTP-error fallback reads plainly. Behaviour must not change.

The loop tries each profile `n`. When the request throws a System.Net.WebException, the catch block checks whether the exception carries a Response. If it does, it casts it to HttpWebResponse, reads the StatusCode, and closes the response. If `_AcceptedHttpCodes` contains that code, it still sets `_WorkingProfile = n` and breaks. The logic is fine. The problem is the variable name `exFnc`, which is unclear and doesn't say it is a web exception. Renaming it to `webEx` makes the intent obvious, and it matches the other renames being made in the same area, such as `counterCertificate` and `sha512`.

This is a pure rename within one catch scope, so I only need to update the four references inside it. Nothing outside the block can see the name. I'm keeping the close of the response before the status check and the existing flow as they are. No new test is needed beyond confirming the code compiles and that existing behaviour holds: an accepted error status still selects the profile.